When a region-name precondition in the threading helpers fails, the resulting ArgumentException carries only the human-readable message and not the condition that was checked. Failures should also report the exact predicate text, so violations are easier to diagnose from logs and exception reports.

Both precondition checks here call Contract.Requires<ArgumentException> with the condition that regionName is null or ExclusiveExecutionRegion.IsValidRegionName(regionName), plus the message "regionName is not a null reference or a valid region name." Only that message travels with the exception, so the predicate itself is lost. The call probably has an overload that takes the condition as text as a third argument. I plan to pass the predicate as a verbatim string, "(regionName == null) || ExclusiveExecutionRegion.IsValidRegionName(regionName)", and keep the message unchanged.

Passing a literal by hand, rather than relying on an automatic mechanism, keeps the behaviour the same on every build. The cost is that the text can drift from the real condition, so both checks have to be edited together. The verbatim string begins with a newline and indentation. I still need to check whether the overload trims that whitespace and whether other call sites follow the same pattern. A test should pass an invalid name and assert that the exception includes the condition text alongside the unchanged message.